The README shows how to make an employee a leave supervisor on a new database, but no test checks that those steps actually work. On a fresh database, employee 1 (ana) should get no supervisor form until the README's SQL is run, and afterwards the form should list her leaves. Without such a test, the documented setup can go stale without anyone noticing.

Right now AnEmployeeWhoSupervisesNoLeavesGetsNoForm starts from SignedIn(), logs in again as FunId=2, and checks that planlicenciasupervis.aspx returns an empty page. That covers the empty case, but only for a seeded employee. It never looks at the README's onboarding path for a new database. I want this test to follow that path: call TestDatabase.Fresh(), log in as FunId=1 (ana) with a new Browser, confirm the page is still empty, then run the README's SQL and load the page again.

I will not copy the SQL into the test. Instead I read README.md from the test's base directory and pull out the heredoc body that follows "sqlite3 app/data/gente.db <<'SQL'", ending at the indented "SQL" terminator, and pass it to Sql. That way the test fails if the README changes in a way that stops working. The README probably has to be copied into the test output directory, and that still needs a look. After the SQL runs, the page should contain "Alvarez, Ana" and "03/02/26". The match relies on the exact four-space indent and on \n line endings, so both should be checked.